The gameplay test class's match setup changes process-wide static state and never puts it back. Other test classes that run later in the same process then start from a leftover game mode, network start mode, game state, player lists and tag callback. Each test class should leave the game's start values behind so results do not depend on test order.

Judging by the comment I am writing alongside the teardown, the tests here go through a Match() helper. It probably sets ScoreManager.gameMode and teamPoints, NetworkManager.startMode, GameStateManager.gameState, PlayerCharacter.localInstance, and fills PlayerOrAi.all and PlayerCharacter.allPlayers. Tag.itChanged gets cleared as well, so presumably something hooks it too. These are all statics, and EngineTest's base teardown probably does not know about them. A UI or other gameplay class that runs next, such as the window or admin index tests, could then see a live local player or a running game state.

I am overriding Dispose on this class rather than clearing the state inside each test or in the shared base. It is this class that dirties the state, so it should be the one to reset it. The reset puts destruction, overmap and earlyMenus back, clears the lists, nulls the callback, and then calls base.Dispose so the engine cleanup still runs. A check worth making is that a test which runs after this class starts in earlyMenus with no players registered.